The image display code raises its events through fields with meaningless two-letter names: `ba`, `bb`, `bc` and `be`. Anyone reading a call site cannot tell that `ba` brackets a modal conflict or demographic warning dialog, that `bb` reports a highlighted study, that `bc` reports whether the image viewer is enabled, or that `be` requests help. This makes the code hard to maintain and easy to misuse. The events should carry descriptive names that say what each one signals. Every place that raises or subscribes to them should read clearly, and runtime behaviour should not change.

Today this class raises four events whose fields are named `ba`, `bb`, `bc` and `be`. `ba` is invoked with an information caption and `true` before `GenericDialog.Show` displays the "not verifiable" or "not consistent" demographic warning, and with `false` after it. A nearby comment already has to explain that. `bb` is raised from `studyImageViewer_StudyHighlighted` with the sender, screen number and `GlobalStudyId`. `bc` is raised from `studyImageViewer_ImageViewerIsEnabled` with `ImageViewer.Handle` and the enabled flag. `be` is raised for the `ImageAreaFeature.DicomHelp` feature. The names say nothing, so every call site needs a comment or a trip to the subscriber to be understood.

I plan to rename each field after what it signals. `ba` becomes `OnShowConflictDialog`, which matches the existing forwarding handler `mUidConflictController_OnShowConflictDialog` in a related file that also raises `ba`. `bb` becomes `OnStudyHighlighted` and `bc` becomes `OnImageViewerEnabled`. `be` becomes `helpActionEvent`, the name already used by the keystroke filter handler `keystrokeMessageFilter_helpActionEvent`. Reusing names that already appear in the handler methods keeps each event and its source easy to match up. I considered only adding comments at the declarations, but the call sites would still read as `ba(...)`. The comment in the demographic block would still be needed, whereas with the new name it can simply refer to `OnShowConflictDialog`.

The change is purely a rename. The null checks stay in place at every raise site, and the argument lists and true/false bracketing order around the modal dialog do not change. Event names are part of the public surface, so anything that subscribes with `+=` to `ba`, `bb`, `bc` or `be` will stop compiling. That is useful, because the compiler will point to every place that needs updating. The declarations themselves, the partial class parts that raise `ba` and `be`, and every external subscriber all have to move to the new names. Reflection or designer-generated wiring that refers to the old names by string would not be caught by the compiler, so I still need to search for those. I should also check that no member named `OnShowConflictDialog` or `OnStudyHighlighted` already exists and would clash or be shadowed.

The dialog path needs care because it brackets a modal dialog. If any subscriber were left on the old name, the host would miss the true/false notifications and its window handling around the dialog could drift. A full build of the solution should catch that case.

For tests, I would raise each path and assert that the renamed event fires with the same arguments as before. For the inconsistent and unverifiable demographic branches, `OnShowConflictDialog` should fire once with `true` before the dialog and once with `false` after it. The help feature and the keystroke filter should each invoke `helpActionEvent` with the display as sender. Study highlight and viewer-enabled notifications should pass through the screen number, study id, viewer handle and flag unchanged. With no subscribers attached, none of these paths should throw.